Two problems in the RSVP detail popup. First, the phone number field fights the user on deletion: backspacing down to three or seven characters puts the dash straight back, so users cannot erase past it. Second, the activity date sent with an RSVP comes out in the device's culture, which can break submissions on phones set to non-US regions. Deleting should work normally, and the date should always be sent as MM/dd/yyyy.

OnTextChanged reads txt_PhoneNumber.Text and adds a dash whenever the length is exactly 3 or 7. It does not know which way the text moved. So when the user deletes "555-" down to "555", the handler sees length 3 and adds the dash again, and the field never gets shorter. The doc comment even records this. The fix is to add the dash only when the text is growing. The handler's EventArgs is probably a TextChangedEventArgs, which carries OldTextValue. I compare its length, treating null as empty, with the new length. If the args are not a TextChangedEventArgs, I keep the old behaviour and count the change as growth, so other callers still get the dash. The re-entrant set to length 4 or 8 still cannot loop. I also update the doc comment. Tests should cover typing through 3 and 7, which gives dashes, backspacing from 4 to 3 and from 8 to 7, which gives none, and a null old value.

Separately, ActivityDate.ToString("MM/dd/yyyy") uses the current culture. The "/" in a format string is the culture's date separator, so some locales send dots or dashes instead. Passing CultureInfo.InvariantCulture fixes the output at slashes. That needs a System.Globalization using. A test under a non-US culture should confirm the string is still MM/dd/yyyy.